When a report has no file type stored, the export falls back to the target file's extension. That comes through as something like ".pdf", with the leading dot and in lower case. The export switch does not recognise that form, so the report is not exported in the intended format. The fallback should yield the same form as a stored type, e.g. "PDF", on every export path.

At each of the three export sites, an empty or whitespace `fileType` is replaced by `fiExt` or `fiExt2`. These probably come from a FileInfo's Extension, which is ".pdf" for "out\\a.pdf". The existing comment even says ".pdf". `fileType` then drives the format choice further on. Stored file types are probably upper-case names without a dot, like "PDF", so the extension never matches and the export takes the wrong branch or none. I will normalise at the point of fallback: trim the leading '.' and upper-case with `ToUpperInvariant`, so "a.pdf" gives "PDF". I'm doing it there rather than teaching the consumers to accept both spellings, because the consumers are spread out and a single canonical value is simpler. Invariant culture avoids surprises such as the Turkish dotted i. A stored `fileType` is left exactly as it is. I should still check that the consumers' expected names really match upper-cased extensions, for example whether ".xls" or ".doc" map as intended.

The same expression appears in all three blocks: the main export path and the two threaded paths. All three need the identical fix, and the comment should say "PDF". One edge case is a target with no extension. Then the result is an empty string, as before. A test should run an export with no stored type and a ".pdf" target, and assert that a PDF is produced on each path. It should also cover a mixed-case extension such as ".Pdf".